The self-service screens (update profile, leave and duty requests, honorarium and trip listings, password change, fingerprint enrolment) read and write through the kiosk's current mode. When that mode is offline, they use the local store. The employee's mobile number, requests and password then never reach the server, or the lists come from stale data. These screens should always work against the server, so that what an employee submits is stored centrally and read back from there.

Today the profile form loads the employee's row with cn.GetData and saves the mobile number through the shared Fire helper. Fire picks FireSql_On when Globals.MODE is set and FireAccess_Off otherwise. So a self-service action follows whatever mode the kiosk happens to be in. The trip screen even branches between GetData and GetData_access, with '#' date literals for Access. These screens are only reachable while the API answers, so the offline path is wrong for them. I will give Fire an optional Online argument that defaults to false. When it is true, Fire calls DAL_PRILEREN.FireSql_On_Online. The default keeps every other caller on its current mode-based path. For reads I will add a small Online(Sql, ref Rs) helper that uses the same online DAL call, and I will replace the direct cn.GetData calls with it. This drops the Access date-literal branch in the trip screen.

Every self-service form needs the same treatment: profile, leave, duty, honorarium, trip, password and fingerprint. For the fingerprint form, the local OleDb update that follows the save probably stays, to keep the offline copy in step. The profile save still returns based on ErrFlag, which Fire sets. A test should log in, submit a leave request, and check that the row lands in the server's LEAVE_REQUEST table and appears in the listing.